The report code formats money, percentages, team ratings, round times and seconds by calling the formatting helpers as if they were methods on the number itself, for example `p.cost.DTS()` or `var.assocPercent.PTS()`. The rest of the code, including the new time-entry form and handicap data, calls these helpers as plain static methods of `Shared`, such as `Shared.SecondsStr(x)`. The report builders should use that same plain form so the project builds cleanly against one calling convention. The printed RTF of every report must stay exactly as it is today.

Several report builders in this file format numbers through helper calls written as member calls on the value. That covers the payout listing with its optional cost and net columns, and the roping settings summary: entry fee, lump sums, prize money, stock and association percentages, min and max team rating, payoff percentages for the average, consolation, per-round, overall, fastest-two and incentive, the handicap table and the buyback fee. It also covers the head and heel listings that print `r.time.RTS()`. Each of these relies on `DTS`, `NDTS`, `PTS`, `TRS`, `RTS` and `SecondsStr` being usable as extension methods on `double`.

The newer code calls the same helpers as ordinary statics on `Shared`, for example `Shared.SecondsStr(m_penaltyHeader)` in the time-entry form. I want one convention across the project. The member-call form probably only works while the helpers carry extension-method syntax, which ties this file to that and to a static containing class. The explicit form does not depend on either.

The simplest fix is to rewrite each call site as `Shared.X(value)`. A local wrapper or a `using static` import would hide where the formatting comes from and would not match the rest of the code. Keeping the extension form in this file alone would leave the codebase split. This is a purely mechanical rewrite. The same helper gets the same argument, so each format string, tab and `\par` stays as it is.

I have to be careful where the receiver is an expression. In the cost column, `(p.money-p.cost).DTS()` becomes `Shared.DTS(p.money-p.cost)`, and the subtraction goes whole into the call. Indexed receivers such as `var.payoff[i]`, `var.rp[i].payoffPercent[j]` and `var.aveHandicap.h[i].rating` simply become the argument. The nested `var.aveHandicap.openHandicap.handicap` passes straight to `SecondsStr`. The surrounding logic stays untouched:
- the `showCosts` branch,
- the absolute-value handling of `finalTeams`,
- the skip of handicap rows rated under 0.1,
- the zero-means-average rule for `nIncentivePaidOnRound`.

All the values are doubles, so there is no null receiver to worry about.

Outside this file, other report or form code probably still uses the member-call form and will need the same rewrite. I should search the project for `.DTS()`, `.NDTS()`, `.PTS()`, `.TRS()`, `.RTS()` and `.SecondsStr()` before I consider the work done. I also need to confirm that each helper in `Shared` takes a `double` with the parameter the call sites expect. If any of them changes signature, overload resolution on the int-like fields could pick something unexpected.

The test that matters is output equality. I would build a roping with non-trivial settings: buybacks allowed, an incentive with a rating cap, handicap rows including one below 0.1, a negative `finalTeams`, several payoff holes and a payout list with costs shown. I would then check that the settings summary, payout and head/heel listing strings are character-for-character what they were before. A compile of the whole project after the search-and-replace guards against leftover member-call sites.